The COM device driver has three faults. A long user name can overflow the command buffer. A download is reported as successful even when some packets never arrived. A second-channel error reading (888.8, 888, -409.5) is not flagged as an error value. All three should behave correctly.

Three small faults sit in this driver. When building the user-name command, the loop copies every encoded byte of strUser into bytes starting at offset 4, with no cap. A long name would run past the buffer, so I limit the copy to 100 bytes. I still need to check that the buffer's declared size really leaves 100 bytes after the header. At the end of the download routine, DownLoadSuccessFlag is set to true unconditionally. It should be true only if every entry in prevPacketUpSucess is true, so missing packets show up as a failed download.

In the reading parser, the error-sentinel check for Value2 tests tempValue1 in two of its three comparisons, which looks like a copy-paste slip. A bad channel-2 reading is therefore missed, or a good one is wrongly replaced by ErrorValueSoftware because of channel 1. All three comparisons should use tempValue2. Tests should cover a user name over 100 bytes, a download with one failed packet, and each sentinel arriving on channel 2 alone.